Amino acids can no longer be saved to or loaded from either database (the result dataset and the proteomics dataset). The amino acid type is now immutable: its stored values are get-only or computed. Persistence must round-trip every stored value again without giving the type public setters.

Right now the amino acid map uses default property access for Id, Name, Symbol, ExtendedSymbol, MonoisotopicMass, AverageMass and Formula. That only works if NHibernate can write through the properties. AminoAcid now exposes Symbol as a get-only auto property, and ExtendedSymbol is computed from Symbol. The Id I am adding is also derived from Symbol (its numeric code), and there will be a private parameterless constructor for NHibernate to instantiate through. Adding private setters would make it work, but it would reopen the type to mutation. So I want access strategies instead.

Id and ExtendedSymbol are derived, so they get read-only access: they are written on insert but never hydrated. Every other member gets backing-field access. I still need to check that FluentNHibernate resolves the compiler-generated backing fields of the auto properties. Formula keeps its not-nullable constraint. Because Id comes from Symbol, the assigned-id comment now effectively means symbols must be unique.

The ProteomicsDataSet map needs the identical change. A round-trip test should pin down that every field survives a save and load, that Id equals the symbol's code, and that a null Formula is still rejected at the database.